Our Android binding wrappers for the Torlatix UI components pass managed Java-object arguments to Java by raw handle. Once a handle has been read, nothing keeps the managed wrapper reachable. The GC can then collect or finalize that wrapper while the JNI call is still running. The result would be crashes or corrupted state under memory pressure: callbacks, bitmaps, settings objects and views all turn invalid in the middle of a call. Every generated method and constructor that takes reference-type arguments should keep those arguments alive until the Java call returns or throws. Nothing else about its behavior should change.

Every wrapper method in this file follows the same pattern. It fills a JniArgumentValue array with the IntPtr handle of each Java.Lang.Object argument, using IntPtr.Zero for null. It then invokes a static, nonvirtual, abstract or constructor path through _members inside a try block, with a finally that is usually empty. Once `.Handle` has been read into the argument array, the JIT is free to treat the managed parameter as dead. Nothing later in the method touches it. A GC at that point can collect the peer wrapper while Java is still using the handle. Its finalizer or dispose logic may then release the global ref and invalidate that handle.

The fix is to call GC.KeepAlive on each reference-type parameter inside the existing finally block. The finally already runs on both normal return and exceptions, so placing the call there extends liveness across the whole invocation, including when the Java side throws. I am not going to add try/using blocks or change how handles are taken. In files where the finally already calls DeleteLocalRef on marshalled strings or arrays, the KeepAlive calls go after the cleanup that is already there. That way the cleanup order is unchanged.

For this file the parameters are the three callbacks in the first constructor (captureImageManually, onPickImageFromGalleryClick, onImageFromGalleryPicked), plus dependencies, uiSettings, e and tipSettings on the instance methods. The second constructor needs cameraPreviewInfo, areaOfInterest and rawDataProxy, and the static factory needs camera. The three Kotlin.Pair-returning static helpers need engine, bitmap, uri, context, result and settings, depending on the overload. Value-type arguments such as rotationAngle need nothing, because they are copied into the argument array. I keep the list per method in the same order the parameters appear.

There are edge cases to keep in mind. Null arguments are fine, since KeepAlive on null is a no-op. The return paths call GetObject on the result handle before the finally runs, and that does not interact with KeepAlive. For listeners or callbacks that Java keeps after the call, KeepAlive only covers the call itself. Longer-term retention still has to come from the wrapper's global ref, which probably already handles it. Comments in the DI wrapper say the listener's handle belongs to its wrapper. I don't want to imply this change solves retention beyond the call.

The same problem exists in every generated binding across the component library: camera legacy and Camera2 helpers, crop views, boundary types, multipage scenario classes, the DI container and others. Those need the identical treatment so behavior is consistent. I should also check any remaining generated methods that take Java object parameters, in case some have an empty finally with no KeepAlive yet. Ideally the generator itself would emit this, but these files are checked in and edited directly, so I apply it everywhere by hand.

Testing this is hard to make deterministic. A useful test calls a wrapper with a freshly allocated argument that nothing else references. It forces GC.Collect and GC.WaitForPendingFinalizers from within a Java-side callback, or via a stress loop, and asserts that the Java side still sees a valid object and no crash occurs. At minimum, the existing tests should still pass, and the exception path should still propagate Java exceptions after the finally runs.